When looking up a member's usable point cards, fixed-period consumption cards show up even when their status is not Normal (for example, disabled ones), as long as they are in date and have remaining uses. Only cards in Normal status should ever count as usable.

The filter built in sqlWhere reads as MemberID match AND (Status Normal AND free-consume-with-remaining OR fixed-consume-in-date-with-remaining). Because AND binds tighter than OR in SQL, the status check only groups with the FreeConsume branch. The FixedConsume branch stands alone inside the outer parentheses, so any fixed card for that member passes whenever curDate falls between PointCard_Begin_Date and PointCard_End_Date and PointCard_RemainingCount is above zero, whatever its Status.

I want the status check to sit outside, with its own parentheses grouping the two card-type branches, so that it reads as MemberID AND Status AND (free branch OR fixed branch). That keeps both branches' conditions as they are and only fixes the grouping. The parentheses still have to balance after the final closing pair. A test should set up a FixedConsume card that is in date, has remaining uses and a non-Normal status, and check it is excluded. It should also check that Normal free and fixed cards still come back and that other members' cards never appear.